The connection tool can only represent whole original signals as connectable signals, so a signal group spanning several originals, or a split member covering part of one original's bits, has nowhere to live. Both are needed so users can connect groups and split members like ordinary signals.

Right now ConnectableSignal has a single constructor taking one IIOSignal, and SplitStartBit is a getter that always returns 0, since every instance is a whole signal. The connection service is going to hold groups and splits, so I need ConnectableSignal instances that stand for several originals, or for part of one starting at some bit. A fixed zero can't express a split member's offset, so SplitStartBit becomes a get-only auto-property. It is set by a second constructor that takes the kind, names, provider, data type, the list of originals and the start bit.

I'm keeping that constructor in a separate partial file rather than subclassing, so callers still deal with one type. That means marking this class partial. Some edge cases need care. OriginalSignal should only be set for a split member with exactly one original. IOType has to fall back to None for an empty list. The existing whole-signal constructor probably has to leave SplitStartBit at its default of 0, and the doc comment should now say 0 covers a whole signal or a group. Tests should pin down the start bit a split member reports, a zero for groups and whole signals, and the OriginalSignal and IOType values for each kind.